When an attribute is declared with a list data type (text list, integer list and the like) but the caller also names a scalar storage type, the attribute ends up stored as that scalar instead of as an array, so its values are held the wrong way. A list attribute should always be stored as an array. Callers would also like shorthands `AttributeType.DateTime` and `AttributeType.Date`, matching the existing `Int()`.

Today the `AttributeType` constructor calls `StorageTypeFor(dataType)` only when the storage type is `FromDataType`. Otherwise it keeps whatever storage kind the caller passes. A list attribute built with, say, `AttributeStorageType.Binary` therefore keeps binary storage. `TextArray`, `IntegerArray` and `LIST_TEXT` are all aliases of `AttributeDataType.Array`, so one equality check against `Array` covers every list variant. I'll extend the condition so that an `Array` data type also takes `StorageTypeFor(dataType)`, which probably yields array storage. That rule belongs in the constructor, not in each call site or factory, so every path gets it. Scalar data types keep the explicit storage type exactly as before.

For the shorthands, I'll make `DateTime` and `Date` static properties that return a new instance each time, so callers cannot share and change one object. Inside the class, a member named `DateTime` hides `System.DateTime`. The type check in the factory that maps CLR types must therefore spell out `typeof(System.DateTime)`, and other uses in the class need a look. Tests should pin down three things. A list data type given a scalar storage type must get the same storage as one given `FromDataType`. A scalar data type must keep its explicit storage. A CLR `DateTime` must still map to `AttributeStorageType.DateTime`.